Opening a chart whose label Rotation attribute is outside -360 to 360 (for example 720) breaks the label settings view, because the escapement spinner rejects the value. Such angles should load and display as the equivalent angle within one turn.

The view reads the label's Rotation attribute through ResourceLoader.GetInteger, with 0 as the fallback for a missing or unreadable value. It assigns the result straight to nudEscapement.Value. The spinner only accepts -360 to 360, and NumericUpDown throws on anything outside that range. So a saved rotation of 720, or any multiple-turn angle, makes loading fail, even though it describes a valid orientation. Taking the value modulo 360 keeps every result strictly inside -360..360. The C# remainder keeps the sign, so -450 becomes -90 and 720 becomes 0. I prefer this to clamping to the limits, because clamping would change the angle. Widening the spinner range would only push the problem further out.

The same load pattern sits in the other two label views, so each needs the same fix and an updated comment. A test should check that 720 gives 0, 450 gives 90, -450 gives -90, and that 360 and -360 both give 0. It should also check that a missing attribute still gives 0. In one view, setting Value fires ValueChanged, which writes the attribute back. That probably rewrites the stored angle in its normalized form, which is worth confirming.